The not-your-turn dialog's last-inning button disappears once a turn has had no last-inning log. After that it stays hidden even in later turns that do have a log. Players should see the button whenever a log exists and not see it when there is none.

Setup resets the dialog on every turn. It forces rematch, no-rematch and resign hidden and exit shown. The last-inning button is handled differently: Setup only calls SetActive(false) when AppManager.Instance.ActiveGame.LastInningLog is null, and nothing in Setup ever turns it back on. Because the dialog object is reused across turns, one turn without a log leaves the button inactive for every later turn, log or not. The doc comment even records this behaviour.

The fix is to drive the button's active state directly from whether LastInningLog is non-null, still guarded by the LastInningButton null check. I could add a separate else branch that activates it. A single SetActive on the boolean is simpler, and it matches how the other buttons get set unconditionally. I also update the summary comment. A test should run Setup with a null log, then with a non-null log, and check that the button ends up hidden and then shown.